Several identifiers across the codebase are misspelled. Examples are the callback parameter "onComplate" on the image fade-in helper and "LanchSceneName" in the startup code. The misspellings make the code harder to read and search. They should be corrected to proper English without changing behavior.

DropAnimImpl fades an Image from 0 to 1 after a delay. It invokes onStart when the tween begins and a completion callback from OnComplete. That callback parameter is spelled onComplate. It is an optional System.Action defaulting to null, invoked with the null-conditional operator, so renaming it to onComplete changes nothing at runtime. The same misspelling appears elsewhere, for example in the screen-prefab loader's callback and its doc comment. Related typos such as crumpedMemoItemData and LanchSceneName get fixed at the same time.

The one real risk is named arguments. A caller that writes onComplate: would stop compiling, so I need to search for every use of that name before renaming. LanchSceneName is a public static field, so every reference to it outside Initialize also has to be updated. No new behavior needs a test. A successful build, with the fade still invoking its callbacks as before, is the check.